The device service is split across several partial files, and its method names no longer agree with each other or with their callers. Some methods say Set, some Command, some Start/Stop, and code elsewhere in the class already calls send-style names that don't exist, so the project does not build. There are also two competing "move to" commands and a pile of unused imports. I want every method that pushes packets to a device to read as a send. I want a single move-to path, the park and tic-toc operations named for what they do, and the class compiling cleanly again.

The service is a partial class in OneOf.Services, and its files forward packets through _channel.SendAsync or _channel.SendPacket. In this file the names are a mix. StopMany and StartMany walk GetDevices to turn the tic-toc off for all devices or on for one. GetAudioOutputDeviceFromSettings reads SettingsItems.SelectedAudioOutput from the settings service. MoveToPark returns early unless the device has MovementCapability.Full. SetPackets sends a list. CommandInitializedDevice builds a PacketInitialize. SetFrequency, SetGain and SetIntegrationTime each send one packet. SendKillSequence sends MM2000PacketKillSequence, and SendMoveToCommand(string, double) sends an MM2000MoveToPacket built from an angle.

The build breaks because the other partial files are already written against different names. The registration code calls SendDeviceInitializationCommand after adding a device. The MM2000 code in another file has been calling SendBatch. A sibling file is moving to SendMoveToCommand, SendParameterSet, SendScript and SendStabilisationTimeUpdate. I could add thin aliases that forward to the old names. That would leave two vocabularies on one class, though, and the point is a single convention. So I rename in place: DisableAllTicToc, EnableTicToc, GetPreferedAudioOutputDeviceName, SendBatch, SendDeviceInitializationCommand, SendFrequencyUpdate, SendGainUpdate, SendIntegrationTimeUpdate and SendKillMM2000Sequence. The MM2000 suffix on the kill sequence matters because the class now holds MM2000, positioning and audio sends side by side. The bodies stay as they are, so each method still sends the same packet type.

MoveToPark becomes RequestGoToDefaultPosition. "Park" was unclear, and the operation is really a request to go back to the default position. It also gains an isSequenceMode flag, probably so callers can say whether the request comes from a running sequence or a manual action. I need to check what each call site should pass, and how the body should use the flag, before settling on it.

The angle-based SendMoveToCommand has to go. The sibling file now defines SendMoveToCommand with a DevicePosition and with integer alpha and beta, both ending in a PacketPosition. Keeping a third overload that sends a different packet type, MM2000MoveToPacket, under the same name would make the behaviour depend on which argument types a caller happens to pass. Any caller still passing a double angle has to move to one of the position-based overloads, and I need to look for those. The same cleanup happens in the MM2000 file. Its older SendVoltage, which built PacketSetVoltage from VoltageMode, is dropped in favour of the voltage send that uses MM2000PacketVoltage, so only one method carries that name.

Once the renames are in, several usings in this file look dead: CommunicationApi.Exceptions, CommunicationApi.Extensions, the HV100 and OFA100 packet namespaces, OneOf.Core.Extensions and OneOf.MarkdownSupport. I remove them, but only after confirming that nothing else in the file still needs them, since only parts of it are open in front of me. View models and pages that call the old names, such as StopMany, StartMany, MoveToPark, SetGain and SetFrequency, all need updating too. A project-wide search is the way to find them.

The main check is that the solution compiles with no leftover references to the old names. Beyond that, a test with a fake IChannel should pin a few things down. SendBatch should forward the whole list in one call. SendKillMM2000Sequence should still emit MM2000PacketKillSequence. SendFrequencyUpdate, SendGainUpdate and SendIntegrationTimeUpdate should carry the serial number and value through unchanged. RequestGoToDefaultPosition should send nothing for a device without full movement capability.